The stock-adjustment upload from WelroNia terminals reports success but never stores anything: documents and their lines are dropped. Uploaded adjustments should be saved to the connection's database, booked to the location set up for that connection. A document already stored should not be written twice. The response should tell the terminal how to retry: hours, minutes and count from the connection's settings, plus identifiers for the sync. Failures should be logged under the stock-adjustment feature with the connection, terminal and those identifiers, so support can match a log entry to what the terminal received.

Today the handler calls CheckWelroNiaSetup for the connection. If setup is missing, it returns an error built from the generic Item_NotFound resource, with the whole setup check as the payload. Otherwise it sets IsSuccess and returns Ok. The documents in StockAdjustmentList are never read, so the terminal believes its adjustments were stored when nothing was written. The catch block logs through LogExceptionError with the serialized request and returns ex.Message.

The setup check is the natural source for everything I need. It now carries GalsaroStockAdjustmentConfig, whose stock-adjustment location and retry hours, minutes and count are filled from the connection's sys-settings row, and whose success payload to answer with comes from the class default. It also carries ConnectionString and CurrentConnection, which supply the company ID. I will overwrite each document's LocationID with the configured AcDYMLocationID instead of trusting the terminal's value. I will fill Status, RetryHours, RetryMinutes, RetryCount, SyncGUID and QueueGUID on the response. Both GUIDs are created at the top of the call, so even the early setup-failure return can carry the SyncGUID. That payload carries only the SyncGUID. Its message becomes the one the setup check produced, not the generic resource string.

For storage I open one SqlConnection on the check's connection string. For each document I first call CheckExistingDocumentWithTotals with the DocumentMID, the TotalItem and the sum of line quantities, and skip the document if it exists. Otherwise I write the master through InsertStockAdjustmentMaster and each line through InsertStockAdjustmentDetail, all on one transaction per document, then commit. I still need to confirm those helpers' exact signatures. One transaction per document, rather than one for the whole batch, keeps documents independent. A failure mid-batch leaves the earlier documents committed, and the transaction is disposed without a commit for the failing one. Skipping stored documents makes a repeated upload harmless at the document level. The GUIDs, though, are new on every call, so a retry of the same batch gets different IDs. I won't pretend otherwise.

Some edge cases follow. A null StockAdjustmentList throws in the first loop and lands in the catch. A document with a null StockAdjustmentDList throws in the Sum. When the connection has no settings row, the config stays default: a null location and zero retries. Documents would then be written with a null location, which is probably worth a closer look. The success envelope is built from AcDYM_GalsaRoStockAdjustSuccessData, and its payload is replaced by the filled response.

Logging moves to LogExceptionAsync, keyed by AppFeatures.CreateStockAdjustment, with source, connection ID, terminal ID and both GUIDs as additional data. The request body is no longer serialized into the log. That removes the System.Text.Json import and brings in the extensions namespace for GetUserId, which sets CreatedBy. In the catch, the error message now comes from response1.Message, not the exception. If the setup call itself threw, that is the default object's message. The payload is whatever part of the response was filled before the failure.

Tests should pin down the following. A not-set-up connection returns an error carrying only a SyncGUID. Every stored document gets the configured location, whatever the terminal sent. A second upload of an already-stored document writes nothing new. The response carries the retry values and both GUIDs. An exception produces a log entry whose GUIDs match those in the returned payload. A null document list should be reported as an error, not an unhandled crash.